Command files in the information source manager carry using directives that nothing in them references. The clutter hides each file's real dependencies and draws compiler and analyzer warnings. Unused imports should go, with the code still compiling and behaving exactly as before.

This command file in LanveRel.InformationSourceManager.Commands imports Prism.Runtime.Base.Attributes and Prism.Libraries.QuestionComposition.Data.Dimensions. As far as I can tell, no type from either namespace is used in it. The sibling command file has the same two imports and the same problem, so I am handling both in one sweep. The sweep also covers the other ISM files with leftover usings: DataFormatting, the expression data context, and the database setup code. I am deleting the directives and leaving the code untouched, except for fully qualifying one partially resolved type name.

The risk is that a type or extension method resolves only through one of these namespaces. Before deleting each directive I still need to confirm nothing depends on it, probably by relying on the IDE's unused-using analysis and then building. One nearby file refers to `Libraries.QuestionComposition.Metadata...` through partial-namespace resolution. Fully qualifying that as `Prism.Libraries...` guards against that kind of breakage. No new test is needed. A clean build plus the existing tests pin down that nothing changed.